A bend line drawn a little short of the blank's outline still folds the flange all the way across, but the bend zone comes out only as long as the drawn line. The flex is then too short, and the unfolded flat no longer matches the blank. The bend zone should span the whole fold.

In SheetFolder, each bend first cuts its region with a band only as long as the bend line, using half of p0.DistTo(p1). If that cut gives fewer than two pieces, or a piece still contains mid, the code cuts again with `big`, so a short line still splits the region all across. The strip for the Zone, though, is always clipped from a band of the line's own half-length. So the fold runs the full width while the bend zone covers only the drawn segment. The flex length is probably short by the missing ends, and the unfold is off.

I'll keep the half-length in a local `half` and set it to `big` whenever the fallback cut is taken, so the strip band always matches the cut. Bend lines that already reach the outline keep their current behaviour. The test bends the blank into an L along a line from x=10 to x=190 at y=60. It checks that the single flex is 200 long, and, after setting the K-factor and unfolding, that the one flat pline has area 20000.